The using blocks at the top of the billing form files, including the one for CaseConcurrencyView, have built up many namespace imports that nothing references any more. They clutter the header and make the real dependencies hard to see. Only the imports actually used should remain, and behaviour must not change.

The header of CaseConcurrencyView imports several namespaces that nothing in the file seems to use any more: DevExpress.Utils.Extensions, the layout-view events namespace, LIS.Billing.HL7, LIS.Cryptography.Services, the lookup-edit editors, the GridLIS layout presenter namespaces, and two MIVITIX report namespaces (ReportConfig.Result and Result.Interfaces). They probably date from code that has since moved or been deleted. I plan to remove only these and keep the grid, bar-item, Properties, enums and ReportConfig.Preview imports, since those still look needed. The same cleanup applies to the other billing files.

A using directive has no runtime effect, so removing it only matters at compile time. The risk is an extension method or type that only one of these namespaces supplies; DevExpress.Utils.Extensions especially could carry extension methods. The partial class may also span more than one file, and each file has its own usings, so every part of it has to compile on its own. A clean build with no new errors or ambiguities is the check that matters; no test is needed, since behaviour stays the same.